On the instruction screen, deleting a picture or deleting the whole instruction does not work while the instruction is still new and unsaved. Both actions always go to the server as an update of an existing instruction. Deleting from a new instruction should simply drop the picture from the screen, or close the screen, so the user can discard a draft cleanly.

Right now DeleteInstruction and DeleteImageFromInstruction both call UpdateInstructionAsync with PositionInstruction. DeleteInstruction even documents that PositionInstruction must be a valid index. A new instruction uses -1, so the call points at no entry on the job. Only after the server answers is the change applied locally, or the screen popped. For a draft there is nothing on the server to change, so the request is wrong and the user is probably left with an error.

I'll add an early return when PositionInstruction == -1. For a picture, I call _pictureCell.DeleteImage(imageFile) directly. For the whole instruction, I call TopViewController.PopViewController(true) without showing the BTProgressHUD. That seems better than teaching the server path about drafts, because nothing exists to update yet. The doc comments need updating to match. The UI test should add an instruction, delete it with no wait, and then still delete an existing instruction. This pins down that the draft discard makes no server call and leaves the job's list unchanged.